The code that builds the LocalSync insert creates a throwaway query generator just to call an insert method the current object already has, and a few entity ToContract methods keep needless temporaries. I want this cleaned up with no change in behaviour.

The method that queues a LocalSync row builds a new LocalQueryGenerator and calls GenerateInsert on it with five parameters, starting with @ActionTable, @ActionColumn and @ActionValue. The enclosing class probably is that generator, so the extra instance is only an allocation and a detour. I will call this.GenerateInsert instead of constructing a fresh generator. Before doing so I need to confirm that GenerateInsert reads no per-instance state that could differ between a fresh object and the current one. The comment promises a plain insert with generateSync false, so that no LocalSync write schedules another sync row. If that flag is an argument to the call, nothing changes. If it comes from a field or constructor default, reusing this could start producing sync rows for sync rows, and that has to be ruled out first.

The same pass drops the mapper temporaries in the Sync, Location and ServiceResponse ToContract methods and returns the mapped result directly. These methods return the same value as before. A test should pin down that inserting a LocalSync row produces the same SQL text and parameters as before. It should also confirm that the insert queues no further LocalSync row.